The main warehouse window class is hard to read and maintain. It is full of casts to types the members already belong to, such as routing the status bar and project toolbar through object and Control. It also has extra parentheses around null-conditional checks, a boolean ternary that returns true or false, hand-built argument arrays, and unclear names. One private method starts with a capital letter, so it reads like the panel property of the same name that it is assigned to. Please tidy this class so it reads cleanly, without changing any behaviour.

The class does what it should, but much of it is noisy. In the designer setup, statusBar and tbarProject are cast through object to Control or ToolStrip before SuspendLayout, Items.AddRange, Name, BackColor, ResumeLayout and PerformLayout are called. These members are probably reachable on the declared types already, so the casts add nothing. The same goes for the ToolStripButton cast on tbbCheck, the ToolStripMenuItem cast on mmiViewLargeIconsToggle, and the Control cast on panel.TabIndex in the service panel setup. For _panelOrder, _panelPurchase, _panelPurchaseInvoice and _panelTravelCost I keep the Control cast, because those fields are probably interface-typed. Only the detour through object goes, since a direct reference cast from an interface to a class compiles.

The naming problem that matters most is in the cSwitchPanel wiring. The line reads cSwitchPanel.ShowScObjectGuid = ShowScObjectGuid, where the right-hand side is a private method, not the property. Every other handler there is lower camel case, such as showAddressGuid, showScObject and showProject, so I rename the method to showScObjectGuid. The method also uses its own name when it marshals to the UI thread through Invoke with a cSwitchPanel.dlgShowObjectGuid, so that reference has to follow the rename. Because the method is private, I only need to check this class for other uses before renaming.

A few local names are unclear. In useLargeIcons the offset is called heightOffset, but it is added to both Width and Height, so sizeOffset fits better. The comment about the two 17-pixel directions cancelling stays true. In the product panel factory the local is called panelProduct, which is easy to misread next to the _panelProduct field and panelProject. I rename it productPanel, including the later initMenu call on it. In the loop that forces grids to leave edit mode, cPC becomes container.

The remaining edits are small. I can drop the parentheses around the field in each `(_panelX)?.isStateVisible ?? false` test, because the meaning is the same. `!(menuName == mainMenuNames[i])` becomes `menuName != mainMenuNames[i]`, which for strings is the same value comparison. The ternary `? true : false` on the quick-view visibility goes away. In mmiExtraAttrType_prepareUsageQuery the temporary for e.command is not needed. cDwMsg.writeLine and cDwMsg.error are given `new object[1] { x }` by hand. If those parameters are params object[], passing objectId or iObjectType directly produces the same one-element array. I should confirm the signatures.

One edge case needs care with params. A single argument is wrapped in an array only if its static type cannot be used as object[] itself. iObjectType is an int, so it is fine. objectId is probably declared as object, since its neighbour is compared against DBNull.Value. An object can only reach object[] through an explicit cast, so it still gets wrapped and the message still receives one argument. If objectId turns out to be typed as an array, I keep the explicit array.

None of this should change behaviour, so the checks are about catching mistakes. The class must still compile, which shows the renamed method and delegate line up. Toggling large icons twice should bring the toolbar buttons back to their first size. Clicking each toolbar button on a panel that is already showing should still skip re-initialising it. Jumping to a calculation object by GUID should still open the right module, and should still log "Objecttype {0} not implemented" with the correct type number for types it does not handle.